The label-printing forms name their `Print` helper instances inconsistently: `W`, `u`, `frmPrint`, and other terse or misleading names. Readers have to guess what these variables hold. Local names should be descriptive and uniform across the barcode and label screens, with no change in behaviour.

In this file, two handlers create a `Print` object called `W`. One calls `Init` and then `PrintNowEx(dr, "wjnew")` in a loop over the quantity. The other calls `PrePrint` on the first row of a query result. `W` says nothing about what the object does. Elsewhere the same helper appears as `u` or `frmPrint`, even though it is not a form. One screen already uses `print`, so I'll adopt that name everywhere rather than invent another.

This is purely a local rename. Each variable is scoped to its method, so there is no risk of colliding with a field or a parameter. The `Init`, `PrintNowEx` and `PrePrint` calls and their arguments stay exactly as they are. In the sibling files I'll also tidy similar opaque locals such as `dw`, `ll`, `tb1` and `isSucess`. No test is needed beyond confirming the build compiles and that printing still emits the same labels.